The item status filter driven by StatusHidden is written twice: once where search results are counted and once where the result pages are fetched. The two copies agree today, but they are laid out differently and carry their own comments, so a change to one can easily miss the other, and then the count stops matching the pages shown to the user. I want a single place that defines this filter, used by both the count and the page query, with unchanged behaviour for every StatusHidden value and search type.

Right now CountBySearch and FindBySearch each append a status condition when search.Type is "Item" and search.StatusHidden is zero or more. Values 0 and 2 exclude rows whose Status is "Zdjęty z ewidencji". Value 1 keeps only rows with that text. Value 3 excludes "Wycofany z użytkowania". Any other value adds nothing. In CountBySearch, cases 0 and 2 share one branch. In FindBySearch they are written out separately and there is an explicit default. The comment in CountBySearch already says it has to be "the same status filter as FindBySearch" so the count matches the pages. That is a rule enforced only by keeping two copies in step by hand, and it is the real problem.

My plan is a private static helper, StatusHiddenFilter, that takes the SearchObject and the values list. It returns the SQL fragment, or an empty string, and pushes the matching parameter onto values. Each query then just appends what the helper returns. I considered returning a fragment plus a parameter as a pair, but this file already builds its queries with an exec string and a values list side by side. Handing the list to the helper keeps the placeholder order right, because the parameter is added at the point where the fragment is appended. The explanatory comment moves onto the helper, so the rule lives in one place.

I need to check the edge cases. The old StatusHidden >= 0 guard adds nothing on its own: negative values never reach cases 0 to 3, and a default that returns "" covers them the same way. The Type check has to come first so that non-Item searches add neither SQL nor a parameter. The helper adds at most one value, and it must be added exactly when the fragment is non-empty, otherwise the later placeholders shift. Calling it by position in each query keeps the parameter order the same as before, since the old code appended at the same spot. The strings need to be copied exactly, including the Polish characters.

Tests should run CountBySearch and FindBySearch over the same Item data for StatusHidden values −1 through 4 and check that the count equals the number of rows found. They should also check which status texts are kept or dropped for each value, and check that a non-Item type is left unfiltered whatever StatusHidden is.